The MiniCell window's code still refers to namespaces that the AutoLine project no longer provides. It also compares the start mode against an old enum type. The result is that the form does not compile against the reorganised AutoLine class. It needs to build again and keep its current behaviour.

Right now this file imports AutoLineProject.Net, BTS.CellPlus, BTSAPI and AutoLine.AutoLinePlusConfig. In the status check for HX4_DCRPlcCellInfo it compares _autoLine.StartModee against StartMode.type.Simens_HZSX. AutoLine is being split into partial classes. The new code, such as DelectNoChlStatusXjtn and QueryLockWnd, treats StartModee as a SystemSet.StartMode. So the comparison has to use SystemSet.StartMode.Simens_HZSX, or it will not type-check. An alias or cast would keep the old enum alive and hide the mismatch, so I would rather use SystemSet.StartMode directly.

I will drop the stale usings rather than keep them as dead imports. Before removing each one, I still need to confirm nothing else in this file depends on it. The Simens_HZSX branch should behave exactly as before. When fix.DicPlcStatus holds HX4_DCRPlcCellInfo under that mode, the signal still comes from HZSX_GetHaveMaterialAndCloseStatus. A build of the whole solution is the main check. A test should also pin down that the HZSX branch is still taken for that start mode.